The chart enums carry stray duplicate members (a "Column" chart type, material-class and stepped-line variants, a "ThreeDimensional" style) next to the established values. Charts built with them are typed inconsistently and may not behave like the equivalent canonical types. The development schedule's mass, volume and units charts should use the same chart type as other mandatory material-class charts, and the duplicate names should go.

In the development charting code, the mass, volume and units definitions are built with ChartDefinition.ChartType.Column, each with 3 decimal places and per-material-class data from LocationHelper.GetDataForAllMaterialClasses. Column is one of several members added to the end of ChartType without explicit values. After FullStackedArea = 8 they take the next implicit integers, so they are not aliases of any existing value. ChartStyle.ThreeDimensional likewise follows Chart3D = 1 and is a separate value. Code that sets or compares against these duplicate members probably disagrees with code that uses the canonical ones. For example, a 3D check against ThreeDimensional would never match a style set to Chart3D.

I want to remove the duplicates outright rather than give them explicit values equal to the canonical ones. Keeping aliases would leave two names for one meaning and invite the same drift again. Removing them also makes the compiler point me to every remaining use. Here the three charts become ChartType.Mandatory, matching how the production data-setup measure charts are typed. Quality charts move to ChartType.Quality, stepped lines to Step, and the 3D checks to Chart3D. The data arguments and decimal places stay as they are. I still need to check whether any of the removed integer values were persisted in saved settings, since loading such a value would no longer map to a named member. A test should confirm the three development charts come out as Mandatory with 3 decimal places, and the build should have no remaining references to the removed members.